The conflicting-application info constructor casts its argument to IL0ConflictingApplicationInfo before reading Id, GuiName and Type. The casts add noise and make readers think the members are hard to reach. The wanted outcome is plain member access with identical behaviour.

Right now the constructor copies Id, GuiName and Type through an explicit cast to IL0ConflictingApplicationInfo. It reads Oem, Os, Shutdown, Restart and SpecialDllName directly from the parameter. The comment says the cast is there because those three members are declared on that interface. If the parameter's type inherits from IL0ConflictingApplicationInfo, member lookup on the parameter already finds them, so the casts do nothing. That is probably the case, but I still need to check the parameter's declared type before I rely on it. This is the same cleanup as the other redundant casts being dropped nearby, such as the upcasts to IL0UserWlanProfile and IL0UnblockingPinInfo.

I will use direct access and keep the field order as it is. One case matters. If a member with the same name is hidden or explicitly implemented on the derived type, direct access could resolve to a different member, so I will check for that. The leftover comment about reading through the interface becomes stale and should be reworded or removed. A test should build the info from a stub application and assert that Id, GuiName and Type are copied unchanged.